The writers that turn MathML into LaTeX and Office Math markup are hard to follow because their core methods and helpers have short, meaningless names. A reader cannot tell from a call site what the LaTeX conversion entry point is, which helper wraps text in braces, which one recurses into Office Math, or which settings are used for nested content versus scripts. I want these given descriptive names across the converter so the code reads on its own. The output must not change at all: every writer should produce exactly the LaTeX and Office Math it produces today.

In this writer the LaTeX path is an override called jP on each element type, reached through the static dispatcher LatexDispatcher.zG. That dispatcher picks a writer by element type and calls its jP. Around them sit small helpers: LatexDispatcher.yR wraps the base for \underbrace, \overbrace and \vec, and LatexDispatcher.xR braces a string for the ^ and _ arguments and inside ToBlock. The Office Math path recurses through OfficeMathConverter.pr, passing settings built by rP or qP. Here, in the sPre output, the sup part gets qP and the sub and base get rP. Elsewhere a helper lP wraps fraction and table output, probably for colour. None of these names says what it does, so the problem is readability, not behaviour.

I want a pure rename with the same signatures and bodies. jP and zG both become ToLatex, since both mean "convert this element to LaTeX". One is an instance override on a writer and the other is a static method on LatexDispatcher, and every call site already qualifies the static one, so the shared name stays clear and compiles. yR becomes Brace and xR becomes BraceArgument. I keep them as two names because I have not confirmed they behave the same, and merging them is outside a rename. pr becomes ToOfficeMath, rP becomes NestedSettings, qP becomes ScriptSettings, and lP becomes WithColor. I could have left the helpers alone and renamed only the entry points. But call sites like the sPre block mix several of them, and half-renamed lines would be harder to read than before.

A virtual-method rename has to cover the whole hierarchy at once. The abstract or virtual jP on the base writer class has to become ToLatex, and every override has to follow, or the build fails on "no suitable method to override". The same goes for the dispatcher's callers and every use of pr, rP, qP, xR, yR and lP. That includes the fenced, table, root and fraction writers and the other writers I still need to go through. I should check for any reflection or string-based lookups of these names, though I expect none.

There is a naming trap. This class already has private helpers ToTeX and ToBlock. ToTeX calls LatexDispatcher.ToLatex on a fresh context from Ry and then WJ.eL. Because the static call is qualified, it cannot bind to the instance ToLatex by accident. I still have to keep it qualified, because an unqualified ToLatex(item, ctx) inside a writer would recurse into the current writer's override. The comment in the sPre code still mentions qP and rP by their old names. It would be stale afterwards, and I should look at it and similar comments.

The rest of the logic stays as it is: the checks for the brace characters, for characters 8407 and 8594 before \vec, and the order in which ^ and _ are added when their strings are non-empty. The space padding and the mR-prefixed sub, sup and e tags are also untouched.

Since nothing should change in output, tests should pin existing results. Good cases are an underscript brace giving " \underbrace{…} ", an overscript brace, a vector arrow with either code point, a sub/superscript pair where each side may be empty, and a prescript element whose Office Math keeps the sub, sup and e sections in order. Fraction, root, table and fenced output should also compare byte-for-byte with the current results.